Freezing an on-screen monster that is walking toward the hero stops it in place for the whole freeze, so it never comes into reach and the wave cannot move on. A frozen monster should stop walking and attacking but still be carried toward the hero as the world scrolls. The frozen state should not stall wave progress.

Right now the monster's update counts down m_fFreezeTime and returns early while it is above zero. That skips the distance check against HeroObject, the movement, SetPosition and the attack timer. So while the hero is walking, the frozen monster stays pinned while the scenery moves on, and it never closes the distance. I don't want to treat freeze as STOP or shift the timer somewhere else. The cleaner fix is a bFrozen flag that lets the update still run the move step. A frozen monster keeps the scroll share (fSpeed while hero.isMoving()) and loses only its own walking fSpeed. It still gets clamped by the melee-reach Max and gets SetPosition. Then it returns before the attack cooldown, so it never hits while frozen.

The state is still set to MOVE when the monster is out of reach. Attack timing is probably unaffected after thaw, but that still needs a look. For the test, I'll wait until an on-screen monster is in MOVE, tap skill 7, check that vSkillUsedInfo[7] goes to CoolTimeWait, wait, and assert that m_nNowWave has advanced.